The external-image download in the stock module can run forever. When a whole batch of external image records is skipped or fails, for example because the files already sit in their folders from an earlier run or the source address cannot be reached, the records stay external. The batch still counts as full, so the download starts over on the same records and never finishes. I want a full batch in which nothing was completed to end the run. Failed records can wait for the next run. The job must not hang.

Today StahniExterniObrazky takes up to `top` external file records and walks them with one HttpClient. For each record it saves the Soubor and commits the transaction, or it catches the exception and moves on. If the batch came back full (`query.Length == top`), it awaits itself again. The comment says this relies on completed records leaving the query. A record that is skipped, which probably happens when its GUID folder already holds the file, or one that keeps failing, stays external. So a full batch of such records comes back unchanged on the next pass, and the recursion never stops. With `top` set to 1, a single stuck record is enough to hang it.

The fix I want is a local counter, `stazeno`. It goes up only after `soubor.Save()` and `CommitTransaction()` succeed. The recursion then also requires `stazeno > 0`. I thought about tracking the IDs of failed records and leaving them out of the next query, but that changes the query and keeps state across recursive calls. The counter gives the rule I actually need: go on only while progress is being made. Stuck records are picked up again on the next separate run. A batch that mixes stuck and completed records still recurses, and the stuck ones come back each time. That is acceptable because the recursion ends as soon as no record completes. The comment above the check needs updating to match.

The test should pin the hang directly. It uses the in-memory data store and saves one URL-located Soubor with a VerzeSouboru that points at an unreachable local port. It pre-creates that version's GUID folder with the file already in it. Then it invokes the non-public static method through reflection with `top` = 1 and asserts that it completes within a time limit. Because the test changes SupervisorCore's static settings, it belongs in the shared "SupervisorCore" collection.